Voice control picks the wrong lane. When five or fewer spectrum bins pass the threshold, the pitch tracker takes the lowest-frequency one as the detected pitch, not the loudest one. Singing a tone should reliably press the lane that matches that tone's actual peak.

Right now the loop in PitchTracker adds every bin above threshold to peaks. The comparison with maxV does nothing, because maxV stays 0. The list is sorted with AmpComparer only inside the loop, and only once peaks.Count goes above 5. With five or fewer passing bins there is no sort at all, so peaks[0] is simply the lowest-index bin. That feeds freqN, and the reported frequency ends up tied to bin order instead of amplitude. A clean tone with a few harmonic or leakage bins is exactly the case that misfires. Sorting on every add past five is also wasteful.

I'll move a single peaks.Sort(new AmpComparer()) to after the loop. It then runs no matter how many bins passed. Sorting an empty list does no harm, and the existing peaks.Count > 0 guard still handles silence. I'll rewrite the comment so it says peaks[0] is now the strongest bin. Tests should drive single test tones through the tracker and check which lanes light up, including that silence and an out-of-range tone light none.